Several test classes each keep their own copy of the code that reads the HUD's BallTime off a screen dump, and PlayJobTests has its own variant of the screen lookup as well. These copies should be shared, so that a change to the BallTime format or to screen lookup needs one edit instead of several.

In StartJobTests a private static BallTime matches "BallTime: (\d+):(\d+\.\d)", asserts that the match succeeded, and returns minutes times 60 plus the seconds parsed with the invariant culture. OtherJobTests has the same method. PlayJobTests computes the same value through two Number calls and also keeps an At helper that looks up a screen by a string like "6.60". Meanwhile ExampleRun.Screen takes whole seconds only and quietly returns "" when a screen is missing. These copies can drift apart, and an empty screen only surfaces later as some other confusing assertion failure.

I plan to move BallTime onto ExampleRun as a public static method that keeps the same regex and culture handling. Screen will take a double, format it as "0.00" in the invariant culture, and assert that the header exists, so it can replace At. In this file I only need to switch the two calls to ExampleRun.BallTime and delete the local copy. The existing range checks on before and after stay as they are, so they should still hold once the shared helper is in place.